Several things in the code-built base scene do not work. A building tile's build button does nothing. The slot's repair button does nothing. The crate popup's craft and claim buttons and each chest slot's info button are not hooked up. The base has no crate crafting button or hint. The free gems tile is not set up as a free gems tile with an amount and interval.

The base should behave as it does in the game. The free gems tile should give 5 gems once an hour, and tests and hosts should be able to reach every base flow by tapping the buttons a player would tap.

The base scene builder creates the controller, its panels and popups, and adds listeners to most buttons. Some buttons are created but never given a handler. The slot buttons hold a "RepairButton" that nothing listens to, even though a repair panel with ShowRepairSlotBuildingPanel is built earlier in the method. In the crate popup's details panel, the CraftButton and the ClaimWrapper's ClaimButton have no listeners. Each chest slot has an InfoButton that is never wired. A player tapping any of these sees nothing happen, and a test has to call the handlers directly.

The building tile is a different case. Its comment already says a tile's build button calls its BuildPressed, but CreateBuildingPanel's result is thrown away and nothing makes that true. Adding a listener in code would not fix it. The tile is a prefab that the list handler copies at run time, and, as the live events menu builder notes, a run-time copy keeps only persistent listeners. So I keep the BaseBuildingPanel that CreateBuildingPanel returns and use EngineHost.AddPersistentListener to wire BuildUpgradeButton's onClick to BuildPressed. This matches how I am reworking the live events prefabs, which move from "hosts call the handler" to persistent listeners. For objects that exist once in the scene, such as the details panel, the chest slots and the slot buttons, an ordinary AddListener is enough, because they are not copied.

The base has no crate crafting button at all. I add a "CrateCrafting" object under the UI with a CrateCraftingButtonHandler. I set its BaseControllerRef, its CraftingButton and its CraftingStateTextRef, a "State" text on the button. The button's click goes to controller.OpenBaseBuildingCrateCraftingPopupFromButton. I also give the controller its CrateCraftingButtonHint, a child with a text and a Typewriter, because the controller probably shows it after the tutorial and would otherwise touch a null reference. Whether the handler needs any other fields before its first update still needs a look at CrateCraftingButtonHandler.

The free gems tile is given a fade and an effects handler, but nothing marks it as free gems or sets how much it gives or how often. I set IsFreeGems to true, currencyAmount to 5 and FreeCurrencyInterval to 3600, and I reword the comment to "5 gems free once an hour". This assumes the interval is in seconds, which I should confirm in BaseBuildingShopRewardedVideoTileHandler before relying on it. The class comment also changes to mention the crate crafting button.

One related issue surfaced in BaseController. After completing the building now when it was another building, UpgradeInProgressPanelIsActive stays true. It should be cleared before the controller goes on to show the building list or a panel. Leaving it set probably blocks the next panel from opening, and the new buttons make that path easier to reach.

Tests should pin down the following:
- Tapping the build button on a tile the list handler instantiated, not the prefab itself, reaches BuildPressed on that copy.
- The repair button opens the repair panel.
- The craft and claim buttons in the details panel call StartCraftingClicked and ClaimClicked.
- A chest slot's info button shows its info panel.
- The crate crafting button opens the crafting popup.
- Claiming the free gems tile adds 5 gems and is not free again until the hour has passed.
- After "complete now" on another building, the upgrade-in-progress flag is cleared.